Several places put models on rendering layer 13 by writing the bare number, so nothing says what the layer means, and moving it would mean hunting down every call. Battle enemy models should refer to their layer by a descriptive name.

In BattleEnemy, the callback that builds the enemy model calls createModel and then gameObject.SetLayerRecursively(13). The comment above it explains that layer 13 is what cameras and culling filter on to treat the hierarchy as the enemy model, but the call itself gives no hint of that. The same bare 13 appears in the item revival and ex-ranker model code and in the dungeon field objects. I'm switching the battle-side uses to Layer.ALL_3D, the same name AbstractItem and ItemRevival will use. The dungeon, shadow and eliminator code gets GameDefine.LAYER_INGAME_FIELD instead, since those describe in-game field objects rather than the generic 3D layer.

Behaviour must not change, so whichever name I use has to still resolve to 13. I need to check both constants, and that they are plain ints SetLayerRecursively accepts. The comment mentioning layer 13 stays accurate as long as the value holds. A test should confirm that a created enemy model and all its children end up on layer 13, exactly as before.